The task and action state names used in the download code, such as `La_Failed`, `Lb_Running`, `Le_Pending` and `Lf_Actived`, are hard to read. Their prefixes carry no clear meaning, and some words are misspelled. Checks against these states should use plain, readable names. Anyone following the download flow should be able to see at a glance which state a task or action must be in. Behaviour should stay the same.

Several places in this file compare against state members whose names are unclear. The free-space check marks the task `TASK_STATE.La_Failed` with code 103 when `TotalSize` is at or above `AvailableFreeSpace`. The execute loop skips any `TaskAction` whose `CurrentState` is not `ActionState.Le_Pending`. Both progress paths report only while the action is `ActionState.Lf_Actived` (the download callback also needs `hasError` to be false). I want these to read as `TASK_STATE.ERROR`, `ActionState.Waiting` and `ActionState.Working`. I am renaming rather than adding aliases or wrapper helpers, because two names for one state would keep the confusion alive.

The caller that creates the category folder sets error 109 and then checks the state after Resolve, so it has to move to the new names too. There the running check becomes `TASK_STATE.RESOLVED`, and its comment should say what is actually tested. I still need to confirm that the member I rename maps to the same value, so that only a task Resolve left un-failed is executed. The enum declarations and any other users also need a look. A test should pin down three things: code 103 still yields the error state when size equals free space; only waiting actions are executed; and progress is reported only for working actions.